In Activity_RedStorm, the array field and the loop variable that hold the Player-tagged heads are named as though they hold only AI heads: ai_head_gb_array and ai_head_gb. The same loops also handle the player's own head through headController, so the names mislead anyone who reads or changes the event code. The names should describe any head, AI or player. Behaviour must not change. The GreenMoon activity has the same naming and should read the same way, so that the two event scripts stay consistent.

Right now Start() fills ai_head_gb_array with GameObject.FindGameObjectsWithTag("Player"). It then walks each ai_head_gb and sets actID to RedStorm. It uses AI_headController when that component is present and otherwise falls back to headController. The end-of-event branch runs the same query again and resets actID to None, so heads spawned mid-event are covered. Since the else branch exists to handle the non-AI head, the "ai_" prefix is simply wrong. A reader could assume the player is never touched.

I'm going with a pure rename to head_gb_array and head_gb across both loops. I could also pull the duplicated set-actID logic into a helper, since Start and the reset branch repeat it. That would widen the change beyond naming, though, and Activity_GreenMoon has the same duplication. I'd rather keep this purely cosmetic and do the same rename in GreenMoon so both scripts match. The field is private, so no other script should reference it. I'll still search the project for ai_head_gb_array just in case anything uses it by name.

Nothing about the logic shifts. The null check, the fallback to headController and the re-query at the end all stay as they are. The existing assumption also stays: any Player-tagged object without AI_headController must have headController. A quick check should confirm that during the event, both AI and player heads still get RedStorm at start and None at the end. A compile is the main guard here.